The active-sessions dictionary kept in application state is changed from many places: the close-session handlers on this page, the base page's sign-in and session-end paths, the web API logout controller, and others. Each copies the same cast, lock and add-or-remove. One path, the controller method that deletes a user's active session, removes the entry without taking the dictionary's lock at all, so it can clash with concurrent sign-ins and sign-outs. Every change to this dictionary should go through one shared place that always takes the same lock, with sign-out behaving exactly as it does today.

In this file, four handlers end a user's session: lknCloseSession_Click, the handler that fetches the user's GUIDs first, BtnCloseSession_Click, and the one that works from a context and loUserID. Each casts Application["ActiveSessions"] to Dictionary<int, string>, locks on it and removes the user id. Removing an id that is not present does nothing. The same block appears in several other files, and sign-in repeats a matching block that adds or renames the user's entry. SecurityController.DeteleActiveSessions is the odd one out. It calls GetActiveSessions() and removes the entry with no lock, so that write can race with the locked ones.

I want two static helpers on SecurityController: one that adds or renames the entry and one that removes it. Both take the HttpApplicationState explicitly, because one caller here only has context.Application, not this.Application. I won't route the callers through GetActiveSessions. Its fallback of a fresh dictionary would let a change land in a throwaway object without anyone noticing. A direct cast keeps today's behaviour: if the entry is missing, the lock fails loudly, as it does now.

The remove helper returns the dictionary. Some session-end paths elsewhere write it back into Application["ActiveSessions"], and they can keep doing that in one line. The handlers in this file ignore the return value, as they did before. The comments about key semantics stay. Beyond this file, every other caller switches to the helpers, and DeteleActiveSessions takes the dictionary's own lock around its Remove. It still calls SessionEnd only when something was actually removed. The order around SessionEnd, FormsAuthentication.SignOut and the GUID lookup stays as it is in each handler.

Tests should cover these cases:
- Removing a user who is absent leaves the dictionary unchanged.
- Adding and then removing a user round-trips.
- Adding an existing id overwrites the name.
- The remove helper returns the same instance that sits in application state.
- Under parallel adds and removes from many threads, the dictionary stays consistent.
- DeteleActiveSessions returns true, and records the session end, only when the user was present.